The named-pipe server can hand a listener a broken message when the bytes arrive in more than one piece. The decoded text then comes from a half-filled buffer, so the type and JSON payload come out wrong. Messages should be reassembled whole regardless of how they are split on the wire, and a test should prove it.

Right now the server reads the two-byte length prefix and then calls `Read` once for `len` bytes. A pipe read may return fewer bytes than asked, and the rest of the buffer stays zeroed. The fix on the server side is to loop until all `len` bytes are in, and to throw `EndOfStreamException` if a read returns 0. The existing `ServerSplitsTypeFromJson` test never reaches that path, because `NamePipeHelper.Send` probably writes the whole frame at once. So I'm rewriting it as `ServerSplitsTypeFromJsonOfAMessageThatArrivesInChunks`. It uses a raw `NamedPipeClientStream`, which lets me control how the bytes are split.

The client builds the frame by hand. It encodes "Title", the separator and the JSON with `Encoding.Unicode`, which I still need to confirm matches the server's `streamEncoding`. It writes the prefix as a zero high byte plus the length byte, followed by the first 10 message bytes. It sleeps 200 ms so the server's read is likely to return only that part, then writes the remainder. Packing the length into one byte only works while the message stays under 256 bytes, and this short one does. The test asserts that `Type` is "Title" and that `DataInfo` is the exact JSON, within the 5000 ms wait. Cleanup becomes `client.Dispose()`, and `System.IO.Pipes` needs to be imported.